The leads and claim-submit calls post to downstream addresses that are fixed in code and point at UAT and SIT environments. Deploying to another environment means rebuilding. The addresses should be configurable per deployment, and today's addresses should keep working when nothing is configured.

Right now each method builds its request against a hard-coded `url` string: one for adding leads and one for claim submission. That value goes to `APIRequest.callApi`, and the comment says it is also logged as the internal request URI. Because the address is compiled in, pointing at another environment means editing and rebuilding. I'll read each address from Web.config appSettings through `WebConfigurationManager`, under `LeadsUrl` and `ClaimSubmitUrl`. I'll use `??` to fall back to the current literal, so deployments without the keys behave as they do now.

One edge case matters. `??` only covers a missing key. An empty value would pass through as an empty URL, so that may need an explicit check. The file probably needs a `System.Web.Configuration` using. A test should pin both paths: the configured value is the one used and logged, and the literal is used when the key is absent.